When the world map performs its automatic page turn after a clear, the click-watching loop that began when the scene loaded is supposed to stop first, but it keeps running. That loop can still react to book clicks and page turns while the automatic turn plays its Book_End animation and loads the next map. The loop should truly end before the automatic turn begins.

In Awake, after BM_WorldSetting, the controller starts BM_MoveThemaRoutine with StartCoroutine and throws the enumerator away. Later, once the camera's CameraAutoMove finishes, it calls StopCoroutine(BM_MoveThemaRoutine()). That call builds a fresh enumerator that was never started, so Unity has nothing to match and the original loop goes on running. The loop then overlaps with the routine that runs the Book_End animation and loads the next map, and it can probably double-trigger a page turn.

The fix is to keep the enumerator started in Awake in a field and pass that same one to StopCoroutine. I could switch to starting by string name, or call StopAllCoroutines, but the string form is fragile to renames and StopAllCoroutines would also stop the coroutine currently doing the auto move and the follow-up work. I guard the stop with a null check in case the auto move runs before Awake has stored the enumerator. The comment in Awake that says the loop lives for the whole scene needs updating too. A test should check that after the automatic page turn, clicking the book no longer starts a second turn, and that the next map loads only once.